Two UI bugs need fixing. The build action label for furniture leaves out the item's name and shows a double space before the price, as in "Build  ($500)". The end credits scroll at a speed worked out only from the screen height, so long credit text runs off too fast or ends early. The label should name the item, and the scroll should cover the full text.

The tests currently expect the world-interaction label to read "Build  ($500)", with an empty slot where the furniture name should go. That empty slot probably means the label is built from a name field the interaction never fills in. The fix is to pass the furniture's display name, here "Second workbench", into the label. The test should then expect the full "Build Second workbench ($500)" and keep the checks on the icon and on which actions are active.

For the credits, the test expects the list to start at -Screen.height - 100 and to move (Screen.height + 200) / 10 per frame-second. That distance ignores how tall the text is. The scroll should span the text height plus the screen and the margins, so Credits needs to measure its total text height and store it, which the test reads as m_totalTextHeight. I'll read that private field by reflection instead of making it public. The test should check the height is above zero, so an unmeasured layout can't pass, and then check the speed within the existing 5% tolerance. The check that credits deactivate afterward stays as it is.